The COM interop declarations give TypeLibTypeAttribute as raw short casts such as 2, 34, 256 and 4160. Readers cannot tell which type-library flags they stand for. Each declaration should state its flags by name, with the same numeric meaning as today, so the wrappers can be read and checked against the type library.

Right now TfrxGzipCompressorClass has TypeLibTypeAttribute(((short)(2))), and the other coclasses and interfaces use the same cast form. To see that 2 means creatable, 34 means creatable plus control, 256 means OLE automation, and 4160 means dual plus dispatchable, a reader has to know the TypeLibTypeFlags bit values. The attribute has a constructor overload that takes TypeLibTypeFlags, so I can name the flags and OR them together. FCanCreate equals 2, so this class's metadata stays the same. I keep the fully qualified global:: style that this file already uses rather than adding usings.

This has to be done consistently across the other wrappers. Some of their doc comments quote the numbers ("TypeLibType 34", "4160", "2"), and those comments need rewording so they don't refer to literals that are gone. Each combination has to equal its old value: FCanCreate|FControl must be 34 and FDispatchable|FDual must be 4160. A reflection test should read TypeLibTypeAttribute.Value on each type and confirm it matches the old number.